In the effects settings screen, the confirmation dialog behind the "Reset" entry is stored in a terse, unclear local named `da`. Rename it so the code reads clearly and matches the naming the other settings screens use for their message boxes.

The Reset entry's Selected handler builds a PhoneMessageBox titled "Confirm" with Accept and Reject buttons. It wires its Accepted event to restore a fresh EffectSettings, save GameOptions, and refresh the type and smoothing menu texts, then passes it to ScreenManager.AddScreen with ControllingPlayer. The only problem is the variable name `da`, which says nothing about what it holds. Elsewhere in these screens a PhoneMessageBox local is called `dialog`, as in the joystick controls help, so I'll use the same name here.

This is a purely local rename in three places: the declaration, the Accepted subscription and the AddScreen call. Nothing outside the lambda can refer to it. `dialog` doesn't clash with the outer lambda's `s`/`e` or the inner `s1`/`e1`, and it is probably unused elsewhere in this method, but the compiler will confirm that. Behaviour doesn't change, so no new test is needed. A quick manual check that Reset still asks for confirmation and restores the defaults is enough.